Ctrl+right-click with a held stack deposits half of it into the target building. The code and its comment call this a "bulk" deposit, which suggests the whole stack. The naming and comment should say it is a half deposit so nobody misreads the behaviour or "fixes" it wrongly.

When a stack is held and Ctrl is down, the input handler calls Session.Cursor.Deposit with right set to false and bulk set to whether the right button was pressed this frame. The comment beside it says right click "makes it a bulk deposit". Inside Deposit, the flag only feeds Amount(Count, bulk), and the existing test shows the real effect. With 19 plates held after a single right-click deposit, the flagged call moves the chest from 1 to 11, so about half the stack moves, probably rounded up. The behaviour is fine. The name and comment are what mislead.

I'll rename the parameter to half in Deposit and fix the comment. Both call sites here and the test use named arguments, so each must switch to half:. The compiler will flag any caller I miss, and the rename should still be checked across the project. Behaviour stays the same. The existing test, which deposits 1 and then half to reach 11, keeps pinning that.